The voltage drop page fills in default amps, volts and length when the user switches between DC, AC single-phase and AC three-phase. Those defaults are written in a roundabout way that analyzers flag. The code should be tidied so it is clearer, and the page should behave exactly as before.

In VoltageDrop, the switch on CustomDropDown.SelectedOption sets CustomEntryContentPageA, V and M from integer literals by calling ToString on them. There are three cases: "DC", "AC - 1 Phase" and "AC - 3 Phase". Formatting a literal at runtime adds nothing. It probably also draws a culture-sensitivity warning, because ToString without a format provider uses the current culture. For plain integers like 100 or 48 the output matches the literal digits anyway. Writing the values directly as string literals is the simplest fix. I'd rather do that than add an invariant-culture overload, since these are constant defaults and not computed numbers.

The values stay the same: 100/48/20 for DC, 50/230/10 for single-phase and 100/400/50 for three-phase. Any dropdown value outside these three cases still leaves the entries untouched. This is part of a wider cleanup. Elsewhere I'm dropping redundant casts and unused locals as well. A quick check should confirm that each option still fills in those exact texts.